Finishing the last level in time-attack mode never shows the end credits, even though finishing the last level in adventure mode does. A player who reaches the end through time attack should see the credits once when leaving the finished screen, whether they continue, restart or go back to the menu. After that first time, the game should behave as it does now.

Right now each of the three exits from the time-attack finished state (ResumeGame, RestartGame, GoToMenu) stops the music and then goes straight to its scene through SceneManager: LoadTimeAttackMode, RestartLevel or LoadMenu. Nothing checks whether the level just finished is the last one, so credits never show in this mode. The adventure flow probably gates credits on a "SawCredits" PlayerPrefs flag and the current level's IsLastLevel. I'll reuse the same key so that seeing the credits in either mode counts for both, but that adventure-side check still needs a look to confirm it matches.

I'll put the check in one private helper that each exit calls after stopping the music, returning early if it has loaded the credits. Copying the check into all three would make them easy to drift apart. The helper sets the flag before calling LoadCredits, so a second visit falls through to the normal destination. The catch is that whichever button the player pressed, the first time they go to the credits rather than where they asked, which matches the adventure behaviour. Tests should pin down four things: credits load once on the last level when the flag is unset, the flag is 1 afterwards, the later exits go to their usual scenes, and levels that aren't the last never show credits.